The CorrespondenceProcess edit form still converts string-valued LETTERFILE and LABELFILE fields to byte arrays through the DataListUtility helper under the Constituent.Catalog.WebApiClient namespace. The form should use the shared helper at the Eltelix.DorveTec root, the same one other forms now use, so it builds and behaves the same against the current libraries.

When the form loads, it reads the LETTERFILE and LABELFILE default field values. For each one that is neither Nothing nor DBNull, a String value goes through DataListStringValueToByteArray to become a byte array. Any other value is cast straight to Byte(). The helper is named with its full path, Eltelix.DorveTec.Constituent.Catalog.WebApiClient.DataListUtility. The other edit and add forms are being moved to Eltelix.DorveTec.DataListUtility for their Int and Dec conversions, and the ConstituentBatchRow form is also moving from TimeOnly to HourMinute. The helper probably now lives at the shared root, and the old catalog-scoped path would then no longer resolve.

The smallest correct fix is to change the qualifier at both call sites and keep the fully qualified style, matching the neighbouring forms. I am not adding an Imports statement, which could create ambiguous names. The Nothing/DBNull guards and the direct Byte() cast stay as they are. I still need to check that the root DataListUtility exposes DataListStringValueToByteArray with the same string-to-Byte() signature. A test should load the form with LETTERFILE and LABELFILE given as encoded strings and check the byte arrays. It should also check that values already typed as Byte() pass through unchanged and that null fields leave the properties unset.